The A2L import tests check that an A2L file loads on its own. Nothing checks what happens when a recording configuration uses that A2L file as a signal source and is saved and reopened through the normal configuration storage. If the reference to the A2L file, its module, or the link from a chosen signal back to that module breaks on the way through, users would find their saved configurations reopening with missing or detached signals. I want test coverage for this full save-and-reload path so a regression fails the test suite.

The existing tests in this class open sample files through the Open helper and, where the file holds both CCP and XCP descriptions, answer the ImportOptionsEvent by setting IO_A2L_SELECT_MODE to PAR_ASM_PREFER_XCP. They then assert on storage.Modules and the signals. None of them go beyond the A2LStorage itself. I want a test that builds a RecordingConfiguration, adds the loaded A2LStorage as a signal source, and adds one Measurement, VehicleSpeed. It then writes the configuration and loads it back. I get the config storage through StorageFactory<IConfigStorage>.GetStorage with a .cxp path and do not construct the XML storage directly. That way the test also covers how the extension picks the storage, which is what users go through. This needs using directives for the Model and Storage namespaces.

The assertions are the point of the test. The reloaded configuration must have exactly one signal source, and it must be an A2LStorage. Its SourcePath is held as a URI, so I compare new Uri(SourcePath).LocalPath against Data("sample.a2l") and not the raw string. The source must load exactly one module, named EngineEcu. The single entry in loaded.Signals must be a Measurement named VehicleSpeed. Its Module must be the very same instance as the reloaded source's module, checked with Assert.Same. That check separates real resolution against the reloaded A2L from a signal that was deserialized as a detached copy.

There are edge cases to watch. The reloaded A2LStorage does not have my event handler attached. The round trip may therefore depend on how the load picks CCP or XCP without it, and I still need to check how that choice is made on reload. The file is written to a directory from Directory.CreateTempSubdirectory. Cleanup happens in a finally block, so a failed assertion does not leave files behind.